In the alert list, a row whose alert has no product selected can stay clickable. This happens when a row is reused or when the product is cleared after one was chosen. Such rows should be disabled whenever no product is set. Destroyed rows should also stop reacting to alert events.

Right now the method that fills in the price text only ever sets `interactable` to true, and only when `currentAlert.currentProduct > 0`. Nothing ever sets it back. A row that once had a product stays enabled after the user picks "no product". A reused row also keeps whatever state it had before, while its `coast` text already shows "Indefinido". The fix is to assign `interactable` directly from `currentProduct > 0` on every refresh. That way the flag always matches the current product, and I don't need an extra else branch or a reset somewhere else.

Separately, `OnDestroy` removes only the `definitionButton` listener. The `onPlanning` and `onProductSelect` handlers stay subscribed on the alert, which probably outlives the row, so events could reach a destroyed component. I'll remove both when `currentAlert` is set. `UIProductProvider` gets the same cleanup for `product.onState`. Tests should cover selecting and then clearing a product, reusing a row, and raising alert events after the row is destroyed.